The WorkView core object code no longer lines up with the interfaces and helpers it depends on, so it probably does not build. It should compile again and keep its behaviour: the extension-object uniqueness check, the dependent-object prompt text before delete, and notification filter tests should work as before. A failed rights check should raise the general insufficient-rights exception, not one named for object creation, because the check guards every operation. A notification filter test should get both the class and the object it runs for.

Several calls here probably target older shapes of shared APIs. `extensionObjectAlreadyExist` types its data access as `IObjectDataAccess`, which is likely no longer what `CreateObjectDataAccess` gives back. The uniqueness logic stays as it is: if `GetValueIsUnique` reports the ID as unique for the attribute, no extension row holds it yet. I only need to declare the variable as `IObjectInstanceDataAccess`. The rights branch throws `InsufficientRightsToCreateObjectException` even though the comment beside it says the check is used for every operation. Switching to `InsufficientRightsException` with the same message fixes that, and I should look at whether the comment still reads well afterwards.

The dependent-object prompt builds its ID strings with a `ListToString(',')` extension call. That extension probably isn't available here, so I'll call the static `Core.WorkViewUtility.ListToString` with the sequence and the separator. The `ObjectIDs:...;ClassIDs:...;ObjectCount:...` format must not change, because whatever reads `PromptBeforeDelete:YES` probably parses it.

For notifications, `CreateFilterQueryProps` currently gets `Session`, `filter` and `executionData: ID`, but not `ClassID`. I'll pass `ClassID` and `ID` positionally so the filter query knows both the class and the object. I'm keeping the `ConstrainToRelatedObject` call, still gated on `FilterRelatedTest` and `ClassID > 0`. When `ClassID` is 0 it still goes into the props, so I need to check how the query handles that case.

Other call sites change too, for example `GetUsersObjectRights` gaining a parameter. A test should check three things: a rights failure raises `InsufficientRightsException` with the same message, the dependent-object string keeps its format, and a filter-test notification builds its query with both the class and object IDs.